Several dashboard queries in this server file filter by a view or panel key (ixs_poh or ixs_upo). They pass that key to the query builder's Where as a plain .NET string, while other parameters in the same calls are already wrapped in the framework's typed values, such as the activity code 100. The key parameters should be passed in the same typed form as the rest. This matters for loading the view list and enumerations, a view's detail, its column and field configuration, and the legacy settings path, all of which depend on these filters.

Today every place in this file that selects from ipadpoh, ipadupa, ipasupo, ipadcfs or ipadcfp by key hands the key to Where as a raw string. The two calls that compare aktivita through a placeholder already cast the literal to GInt16, so the builder plainly expects typed Gin values for its placeholders. The string keys are the odd ones out. The builder probably binds a parameter by reading its Gin database type, so a bare string is either bound in an unintended way or not handled by the typed path at all. I want each such call to send a GString instead, matching how the numeric parameter is passed.

I could change the builder so Where turns plain strings into GString by itself. That would reach into shared infrastructure that other services use, and it would hide the type choice instead of making it visible at the call site. I could also change the private methods so they take GString, but their callers and the legacy GetNastaveniPohleduLegacy entry take ordinary strings, and that would push the cast out to many places. Casting at each Where keeps the change inside this file, leaves every signature alone, and in the two aktivita placeholder calls puts the key next to the already-typed (GInt16)100. The calls affected are the enumeration loop over active ipadpoh rows, the two ipadupa column reads, the ipasupo detail lookup, the ipadcfs and ipadcfp configuration reads, and the legacy settings query.

Most of these queries put aktivita=100 or aktivita='100' straight into the SQL text. I leave that as it is: only values bound to placeholders need a type, and changing the literals is not part of this work. The sort order and the FirstOrDefault and ToArray handling after each query also stay the same.

The main edge case is a null or empty key. I still need to check what the explicit GString conversion does with a null string. It should give a typed null that the builder binds as a null parameter, not throw before the query runs. If it throws instead, these methods would start failing on inputs that used to reach the database, so I need to confirm that before I rely on the cast. Keys with trailing spaces or a different case should behave as they did before, because only the parameter's type changes and its value does not. I should also search the rest of the project for other Where calls that pass bare strings, since the same mismatch probably exists elsewhere. I won't assume it does or doesn't until I have looked.

A test should run each of these lookups with a known ixs_upo or ixs_poh and check that it returns exactly the active rows for that key in the expected por_cislo order. It should cover the detail lookup returning null for an unknown key, and one case with a null key to pin down how the cast behaves there.